In the scenes the tests build, the player can't get from room to room. He walks the lanes 1.5 units off a room's centre line, but the wall openings are too narrow for his collider, so he catches on the wall ends and stops short. The walls and door locks also stand taller than a low barrier needs to be. I want the openings, the doors in them and the player's body sized so that walking room to room works reliably. Then the level tests, such as the tournament jousting ones, can depend on real movement through the dungeon.

Right now the side of a room is built by one helper. It lays a full wall along the edge when the side is closed. When the side is open it lays two segments, each (S - 4) / 2 long, centred 2 + length / 2 from the middle. That leaves a 4-unit opening, 2 units either side of the centre line. The walls are 3 units tall, centred at 1.5. The door's Interactive trigger is 4 deep along the opening, and its lock is a 0.3 × 3 × 4 box. The player's box is 1 × 2 × 1.6.

The test helper's route follows lanes 1.5 off the rooms' centre lines, which the breakables leave free. A player on such a lane with a 1.6-deep box reaches out to 2.3 from the centre on that axis. That passes the 2-unit edge of the opening, so he clips a wall end. Narrowing the lanes would only crowd the breakables. So I'd rather widen the opening and slim the player. With a 5-unit opening (±2.5) and a 1-unit box (reaching 2.0), a lane-walking player clears with room to spare. That also matches the 0.6 tolerance the walk helper uses to decide he arrived.

I'll give the opening width a name, Gap, because three things must agree on it: the wall segments, the door trigger's depth and the lock's depth. Then a later tweak can't leave a door narrower than its hole. The segment length becomes (S - Gap) / 2. The centre offset becomes (Gap + length) / 2, so each segment runs from Gap/2 out to S/2 and meets the corner exactly. I need to check that arithmetic rather than keep the old "2 + length/2" form, which hard-codes half of 4.

I'm also lowering the walls and the lock to 1.2 tall, centred at 0.6, so they stay on the floor. This is probably closer to the low barriers the rooms represent. It should still block a player whose box is centred at 1.1 and 2 tall, since the two overlap in height, so nothing walks over a wall. The boss trigger keeps its 2-unit thickness and the ordinary door keeps 0.8. Only the depth follows Gap. I'm also putting the Knight rider at the player's root instead of 1 unit up, so it sits with the horse. That is probably how the game's mount is laid out, but I want to confirm the knight animations still look right there.

Edge cases: a closed side still gets one full-length wall, now at the new height, so rooms stay sealed where LevelBuilder leaves no opening. The enemy knight's charge into a wall must still meet a wall to be stunned. The lower wall needs to overlap whatever the charge collides with, which I should check against the enemy's collider height. The door lock has to stay at least as wide as the gap, or the player slips past a locked door. It now uses Gap, so that holds.

The tests should pin this down. Walking to a room by index through open gaps should arrive, and a locked door should stop the player until a key opens it. In the tournament level, a knight that charges into a wall should come out stunned, and its charge should hit the player once. The result flow should still run as before, showing these geometry changes didn't disturb anything else built from the same scenes.